The ATS total-distance process writes a single total per route onto one of its segments, but charts report airway distances between compulsory reporting points, not over the whole airway. A route with a compulsory point part-way along should carry one total for each stretch between compulsory points. A route that leaves the chart should carry no total at all, because the figure would be partial. Today only the whole-route case is checked. We need the expected behaviour pinned down for both cases so that chart totals match what pilots read at compulsory points.

The existing test builds three V1 segments, A–B, B–C and C–D, with distances 10, 12 and 8. It runs AeroATSTotalDis and checks that the first segment gets 30 in total_dist and the other two get -1, the marker for "no total here". Nothing in it uses a compulsory point, which comes from wpt1_desc_3 or wpt2_desc_3 being "C". Nothing in it has a route that extends past the chart. So the test does not cover how a route is split into reporting stretches, and it does not cover when a total is suppressed.

I'm extending the same test rather than adding a separate one, because the behaviour is one rule: write one total per stretch between compulsory points, on the stretch's first segment. Keeping V1 beside the new routes also shows that the plain case still holds.

The second route, V2, runs P–Q–R–S with the same 10, 12 and 8 distances. Q is marked compulsory on both segments that touch it, as wpt2_desc_3 on P–Q and wpt1_desc_3 on Q–R. The expected result is 10 on P–Q, and 20 on Q–R covering Q through S, with -1 on R–S. This pins down two things: the stretch boundary is taken at the compulsory point, and the total lands on the first segment after it.

The third route, V3, is a single 40-unit segment placed well off to the side. Its comment describes it as leaving the chart, and it must get -1. I expect the process needs a matching change to split on compulsory flags and to skip routes that leave the chart. How it decides that a route leaves the chart is something I still need to check against the chart extent it uses.

I'm renaming the test to say "between compulsory points" so the intent reads from its name. I'm collapsing the per-feature asserts into one array comparison over object IDs 1 to 7, so a failure shows the whole picture at once. That relies on the features getting object IDs in insertion order, and it needs System.Linq in scope for Enumerable.Range and Select. Comparing object[] elements works because Value returns boxed doubles, which compare equal to the boxed literals.